Log and status messages in the GNSS network tools, the CAD commands and the render diagnostics overlay format their numbers and dates with format patterns taken from the string table, which otherwise holds display text. This ties how a value is printed to table entries whose purpose is often unclear from their names. If an entry is edited, mistranslated or missing, a message can print wrong or can fail outright, for example when a sample project loads. Numbers and timestamps in these messages should print correctly without relying on format entries in the string table.

When a sample dataset loads, the view model writes three log lines. The second gives the observation window: start and end go through `StringTable.DateTimeMinuteFormat()`, and the duration in minutes (3570 s gives 59.5) goes through `StringTable.CachedText12566()`. The third gives the reference solution's baseline length and RMS through `ThreeDecimalFormat()` and the ratio through `CachedText12566()` again. The same pattern shows up in the baseline summaries, the graphics exporter label, the transmittal command, the parcel label command and `CadRenderDiagnostics.OverlayText`. Each of these passes a string-table lookup as the format argument to `ToString`. Some of the entries, such as `CachedText12566`, `cuN` and `n`, have names that say nothing about what they hold. So the printed form of every one of these values depends on a table I can't rely on to hold valid patterns.

I could add guards or fallbacks around each lookup, but that keeps the coupling. The simpler fix is to call plain `ToString()` everywhere, and `ToString(CultureInfo.InvariantCulture)` where the code already passes the invariant culture. That way the transmittal coordinates keep the stable decimal separator their comment asks for. The message text itself still comes from the string table and does not change.

There are trade-offs. Default formatting prints doubles at full round-trip precision, so lengths and RMS values may show many more digits than before. `DateTime.ToString()` uses the current culture's general pattern, which includes seconds. Calls without an explicit culture also follow the user's locale for the decimal separator. After this, the format entries in the string table are probably unused, and I still need to check whether anything else references them before removing them. A test should check that 3570 s logs as 59.5 minutes under the invariant culture, that the baseline summary shows "N/A" text when values are missing, and that the transmittal coordinates use a dot separator under a comma-decimal culture.